The startup and cleanup code in QuickMailS2 hardcodes every Evvofen location as a Windows path pinned to drive C with backslash separators. That covers the WABACCESS.dll registration, the evvofenPlayer.swf copy into sbin and the removal of the htdocs copy, and the emptying of the tmp and htdocs\Video folders. The install therefore only works at C:\Evvofen. These locations should be written as rooted Evvofen paths with forward slashes, matching how the rest of the project is being updated, so that the same routines run wherever the Evvofen tree is found.

Right now this class registers C:\Evvofen\sbin\WABACCESS.dll through a non-waiting Shell call to regsvr32 /s. If C:\Evvofen\sbin\evvofenPlayer.swf is missing, it copies the bundled player from Environment.CurrentDirectory plus \Resources\evvofenPlayer.swf, and in that same branch it deletes the htdocs copy. Later it empties C:\Evvofen\tmp\, stopping at the first failed delete, and C:\Evvofen\htdocs\Video\, where each delete has its own Try. Every one of these literals assumes drive C and backslashes. That assumption is the whole problem.

I'm rewriting each literal as /Evvofen/... with forward slashes, including the Resources suffix. I'm not bringing in a configurable base directory, because the other classes (AddFilesS2, AddFilesS4) are getting the same literal treatment for sbin, htdocs, the ready file and the database path. A mixed approach would leave the project inconsistent. On Windows, a path that starts with a slash resolves against the root of the current drive. So the tree has to sit at the root of whichever drive the process runs from, and that is worth stating. The control flow stays exactly as it is: copy-only-when-missing, the unconditional htdocs delete inside that branch, the loop that stops at the first failure in tmp, and the per-file Try in Video.

Some edge cases still need a look. The regsvr32 argument now begins with a slash, and regsvr32 may read that as a switch rather than a file name. The slash-based LastIndexOf in AddFilesS2 may meet backslashes in paths the user selects. The database name changes case in AddFilesS4, which matters on a case-sensitive file system. A test should check that the player is copied to and deleted from the rooted sbin and htdocs locations only when the sbin copy is absent, and that both cleanup routines list and delete files under the rooted tmp and Video directories.